Several test classes each carry their own copy of the same "settled player" prefs string, and some also carry an identical helper that quits the session and reads the saved prefs file. Both should live in one shared place so that tests stay consistent and a change only has to be made once.

Today StoreTests, MenuTests and a third test class each declare a private Settled constant with the same JSON fragment: storage permission granted, ExternalGranted, Age_Gate_User_Age of 20.0 and EULA accepted. StoreTests and another class also define the same static Prefs(Harness) helper, which runs "quit" and then reads PrefsPath. If the first-screen keys ever change, every copy has to be found and updated by hand, and the copies could drift apart. The Harness class is the natural shared home, because every test already builds one and PrefsPath lives there.

I'll move the fragment onto Harness as a public const Settled, so callers write Harness.Settled, and give the quit-then-read step a name, Stored(). Since Stored() calls Do("quit"), the session has ended, so it should be the last thing a test asks of that harness. Callers then swap Prefs(h) for h.Stored(), and StoreTests no longer needs System.IO. The behaviour is unchanged, so the existing tests passing as before is the check.